Several data-access paths misbehave depending on the database provider and on how column names look. Existence checks such as "does this column exist" or "does this row exist, so update rather than insert" only succeed when the provider returns the scalar 1 as a 64-bit integer. Providers that return an Int32 or a decimal make an existing row look missing. Building the field list drops or keeps columns wrongly when one name is a substring of another. Child-table updates are sometimes generated for a column that is already in the statement when it is the last column listed. All three should behave correctly.

Today the scalar checks compare the result of ExecuteScalar to the boxed long 1 with object.Equals. That comparison is type-sensitive. A provider that returns an Int32 1, a decimal 1, or a short 1 fails it, and so does a null when no row matches. So the column-existence helper answers false, and the two save routines pick the insert path for a row that already exists. I want the value converted to Int64 first, with null turned into 0, and then compared to 1. Convert.ToInt64 covers the numeric box types a provider is likely to return. The null coalescing covers the empty-result case. A DBNull would still throw in Convert, so that may need a separate look, but "select 1 ... where" gives no row rather than DBNull. I could switch on the type instead, but the conversion is shorter and applies the same way in all three places.

The field-list builder skips an item when fields.Contains(item.Name). That is a plain substring test, so a column named "Id" is dropped once "UserId" is in the list. It also checks the raw name against text that is built from standardized names, probably bracketed. I'll wrap the accumulated string and the candidate in commas and look for the standardized form with GetStandardSqlName. The match then has to be a whole list entry and in the same form as what was appended. This assumes entries are joined with a bare comma; if the separator includes a space, the wrapped comparison needs to match it. I need to check the join code just below before relying on this.

In the child-update generation, the three loops test whether the column is already in the insert's column list by searching for "[name], ". The last column in that list has no trailing comma-space, so it is not found, and a duplicate child update is generated for it. Searching for just the bracketed name "[name]" fixes that. Because of the brackets, it still won't confuse "Id" with "UserId". The loops search on different names: the object path uses cis.Name, the DataRow path uses the standard alias of cis.Key, and the DataRowView path uses cis.DisplayName. I'll keep each one's existing name and only drop the trailing separator.

No other file needs to change. The helpers GetStandardSqlName and GetStandardSqlAlias already exist.

Tests should cover the following. A mocked command whose ExecuteScalar returns int 1, long 1, decimal 1, or null must lead to update, update, update, and insert respectively. A scheme with columns "Id" and "UserId" in either order must produce both fields exactly once. An entity whose child-linked column is the last column inserted must produce no extra child update.